Pressing Escape and tapping the middle of the screen are each written out twice: once for the scripted command loop and once again in the test helpers, so the two can drift apart. The scene builder's list of alias fields also names target arrays that it does not appear to use. I'd like one definition of each input, and a plain list of alias field names.

Today the command loop in Program handles "escape" and "tap" by building its own Press calls, and Play has its own Escape and Tap that call Program.Press with the same lambdas. I'll make Program the single owner: it gets public Escape and Tap, the command loop calls them, and Press becomes private because nothing outside Program needs the raw down/up pair. Play loses its copies, and MenuTests and HudTests switch to Program.Escape and Program.Tap. The tests should keep asserting the same results, such as the QuitScreen and PauseDialog toggles and the level changes after a tap.

In SceneBuilder, the aliases dictionary maps field names like startMission1Screen to MissionSlcScreens, but the field loop only asks ContainsKey. The values are probably unused, so a string array with Contains reads more honestly, with a comment saying Build wires these fields to an entry of an array field. I still need to check that nothing else in the file reads those values, and that System.Linq is imported so Contains works on the array.